The picture-book list item class is hard to read in a few places, and it should read cleanly without any change in behaviour. The click-guard field has a garbled name, mIsClickm, that hides what it tracks. Disabling the item's button goes through a needless cast. The star display passes its count through a one-off local written like a constant. Please tidy these so the code states its intent plainly, while repeat-tap blocking, reset and star scoring keep working exactly as they do now.

Today OnPicClick returns early while mIsClickm is true. Otherwise it sets the flag, logs the book index, shows the loading widget and asks PicturebookData to load the asset bundle. Only ResetItem sets the flag back to false. The name mIsClickm reads like a typo, so I am renaming it to mIsClicked in the field and in all three places that use it. It is private, so no other class should be touched.

In Init the code casts SelfBtn to Behaviour before setting enabled to false. SelfBtn is probably a Unity Button, which already gets enabled from Behaviour, so the cast adds nothing. I still need to check that SelfBtn's type does not declare its own enabled member hiding the base one, because then dropping the cast would change which member gets set. The scoring method stores m_HightStar.Length in a local called STAR_TOTAL, capitalised like a constant, and uses it only once, so I am passing the length straight to ShowStar. The same kind of naming tidy-up is being made in VirtualHeap, where a local called mAll is named like a field and becomes all.

None of this should change behaviour, so any test only has to hold the current behaviour in place. A second OnPicClick before ResetItem must not start another load. After ResetItem a tap must load again. Init must leave the button disabled. ShowStar must still be called with the full length of m_HightStar and the score after ScoreRule has run.